When a recompiled ARM9 function returns, it sets the CPSR Thumb bit (bit 5) from bit 0 of whatever is in R14 at that moment. That value is not always the address the function actually returns to. Once the return path has gone through an indirect jump, or R14 has otherwise been overwritten, the caller can resume in the wrong instruction set state. The Thumb bit should follow bit 0 of the real return address at every function exit, including all the selector return sites in this file, so that ARM/Thumb interworking on return stays correct.

Every selector branch in this function ends the same way. If the held return target does not match the expected return, the code calls IndirectJump with a temporary such as temp_0207DED2 and then TailJump with a saved R14 and heapGuard_02073220. After that block it writes CPSR with bit 5 replaced by bit 0 of ctx.R14 and returns, standing in for `mov pc, lr`. The value that decides where control goes is the temporary. The value that decides the instruction set state is ctx.R14. Those two can differ.

The paths around the jump show this. The code saves R14 into a separate local before calling IndirectJump, so the jump can probably change R14. Once it has, ctx.R14 is whatever the called code left in it, not the address being returned to. Even on the path that skips the jump, the temporary is the address used to check the return, so its low bit is the right source for the Thumb state. Reading ctx.R14 only gives the right answer when the two happen to agree in bit 0. That is why the problem is easy to miss.

I considered writing the temporary back into ctx.R14 before the CPSR write. That would change visible register state at function exit, which the emulated `mov pc, lr` never does. Moving the CPSR update into the jump branch would not work either, because the non-jump path needs the bit set too. The smallest correct change is to read bit 0 from the same temporary each exit already uses as the return target: temp_0207DED2, temp_0207DF22, temp_0207DF6E, temp_0207DFC0, temp_0207E03A and temp_0207E0E0 for the six selector exits. The mask, the 0xff field mask and the rest of the expression stay as they are.

The first exit carries a comment saying the Thumb bit comes from bit 0 of R14. That comment needs to say "the return address" instead, or it will describe the old behaviour. The same pattern appears at the exits of many other recompiled functions, each with its own local for the return target (ejz, tmp_func_ptr, r14_22, pop_val_tmp_4 and others). They all need the same substitution and comment wording so the whole set stays consistent. The files I am not touching in this pass still need a search for any leftover reads of ctx.R14 in this CPSR write.

One edge case is a return address whose bit 0 differs from R14's bit 0, which is exactly where the old code fails. The other is the plain match path where no indirect jump happens. There, the temporary and ctx.R14 probably agree, so behaviour should not change. I should make sure each temporary is still in scope and assigned on both paths before the CPSR write. Since the jump check already reads them, they should be.

A test should drive one selector so that the return target has bit 0 set while ctx.R14 ends with bit 0 clear, and the reverse, then check CPSR bit 5 after return. It should also cover the path that goes through IndirectJump, where R14 is clobbered, and confirm the Thumb bit still matches the target's low bit. Finally it should check that the other CPSR bits are left alone.